The ShowPlugin link from page 011 passes a list of material ids to the main window's jump handler. The handler treats them as channel ids, so the user lands on the wrong tab or on none at all. The link should open the application channel and show the guide for those materials there. Separately, the version string the main window exposes should match what the About dialog displays.

Right now JumpToChannel takes an int array, treats each entry as a channel id and calls JumpToChannelById, stopping at the first one that succeeds. The ShowPlugin caller from 011 passes material ids, not channel ids. So the lookup either fails or picks a random tab, and the guide never appears. I want JumpToChannel to pick the application channel instead. That is the tab whose Content is a TemplatePluginPage, and I prefer the one whose Tag equals 10000, otherwise the first such tab. If no such tab exists it should return quietly. After selecting the tab I call ShowGuide on its page with the material ids, the desktop categories for that channel and user, the icon positions and the app objects. Those categories, icon positions and app objects are now written into the local cache by the user-data sync, so the guide has data to work with.

Tag is boxed, so I compare it with Equals(10000) rather than casting. The cast to int is only needed when I fetch categories. I keep JumpToChannelById for callers that really do have channel ids. Version should come from AssemblyInformationalVersionAttribute, which the About dialog also reads, so the two cannot drift. Tests should cover three cases: the 10000 tab is chosen when it exists, the first plugin tab is chosen when it does not, and nothing happens when there is no plugin tab.